Several sampling and math expressions are cluttered with identity arithmetic, such as adding zero and multiplying by one. This noise hides what the code computes and invites confusion when reading the stereonet drawing code. Remove it across the codebase without changing any computed value.

In SKDirectTopplingOverlayEntity, two point-sampling pipelines over Enumerable.Range(0, numSteps) map each index to `0 + 1.0 * ((1.0 * i) / (this.numSteps - 1))`. The intent is a parameter running from 0 to 1 in equal steps, which then goes into coneFunc and is projected to SKPoints. The leading `0 +` and the `1.0 *` do nothing. They look like leftover hooks for an offset and a scale, and a reader might wonder whether a range other than [0,1] was meant. I'll reduce each expression to `(1.0 * i) / (this.numSteps - 1)`. The inner `1.0 *` stays because it forces floating-point division instead of integer division.

The same pattern turns up elsewhere and I'll clean it the same way. That covers the cone and daylight-envelope samplers, a curve sampler, a `1 * dipAngleDist`, a `1 * Math.Sqrt` in the polygon scale, and a `Trend + 0`. Each edit has to keep the double or float casts so the types and results stay the same. The numSteps == 1 divide-by-zero behaviour is unchanged. A test can check that the sampled parameters for numSteps of 5 are still 0, 0.25, 0.5, 0.75 and 1.